Two bugs need fixing. First, deserializing a record whose Alt byte array is non-empty reads Index and the remaining fields from where Alt starts, so every field after Alt comes out corrupt. Second, BrightnessToValue returns 15 for inputs of 15 and above instead of about 1.0, so the brightness scale jumps at its top end. Both need correct values.

In the byte parser, when Alt has a length it is allocated and copied from buf at index. After the copy, index is not advanced past Alt. The next reads, Index = buf[index] and base.TailFromByte(buf, index), therefore start at the first Alt byte instead of after it. An existing comment even describes this behaviour. The fix is to add Alt.Length to index right after the copy, inside the same block, so an empty Alt leaves the offset alone. I'll also reword the comment to match. A test should round-trip a record with a non-empty Alt and check that Index and the tail fields survive. It should also cover the empty-Alt case.

In BrightnessToValue, inputs 1–14 are scaled by BRIGHTNESS_COEFFICIENT (about 1/15). The Bright >= 15 branch, though, returns a literal 15, so 14 gives about 0.93 and 15 gives 15. Returning 15 * BRIGHTNESS_COEFFICIENT keeps one scale and clamps everything at 15 or above to about 1.0. The doc comment gets updated to match. A test should check that 14, 15 and 255 map to about 0.93, 1.0 and 1.0.